The UI test harness cannot drive the File menu yet. A modal dialog that opens from inside another dialog's answer, such as the colour picker behind New Project's background swatch, is never answered. A dialog shown a second time is ignored. Protected handlers that a subclass declares or overloads, such as a scroll bar's scroll event, cannot be raised. We want tests for File > New (default and typed sizes), scrolling a large canvas, and Save As and Open in each format. Each should run unattended, so the editor's file and canvas behaviour is covered.

Today `ticker_Tick` walks `Application.OpenForms` and picks any modal form whose `Tag` is Nothing. It stamps `Tag` with "seen", records the title and message text in `Dialogs`, and then runs the next queued answer, or cancels, right there inside the Tick handler. That last step is the trouble for nested dialogs. If the answer clicks something that opens another modal, say the colour cell on New Project, the nested dialog's message loop starts while Tick is still on the stack. That dialog probably never gets answered, because Tick is not re-entered while its own handler is running, so the test hangs. I want the answer posted with `host.BeginInvoke` instead. Tick then returns at once, the answer runs from the message loop, and a dialog it opens is picked up on a later tick.

Marking dialogs through `Tag` has two weaknesses. It takes over a property the application or framework may use itself. And a form instance that is shown again keeps "seen", so it is silently skipped the second time. I'll track answered forms in a private list. Each tick first drops the forms that are no longer visible, so a reshown instance is answered afresh. I'll also require `Visible`, so a modal form is not answered before it is actually on screen. Cancelling stays the default when the queue is empty. It becomes a small lambda setting `DialogResult.Cancel`, so both paths go through the same BeginInvoke.

`Raise` looks the method up on `GetType(Control)` by name alone. That cannot find handlers a subclass declares, and an overloaded name would be ambiguous. Raising `OnScroll` on the horizontal scroll bar with a `ScrollEventArgs` needs the lookup on the control's runtime type, matched by the argument's type. Existing callers that pass `EventArgs` to methods like `OnClick` or `OnLostFocus` should still resolve, since those take exactly `EventArgs`.

Two helpers keep the new tests readable. The first answers a Save As or Open dialog the way a user does: it picks the file type in the first combo box, types the name into the second, and presses the named button. That relies on the dialog exposing those two combo boxes in that order, which I still need to confirm holds for both Save As and Open. The second performs File > New through the New Project dialog. With no width it ticks "default"; otherwise it types width and height and raises `OnLostFocus` on each box, so the dialog's own validation and clamping run before OK. It has to queue its answer before clicking `mnuFileNew`.

The tests should pin down these behaviours. A default New gives a 512 canvas filled with the colour picked in the nested colour dialog. Typed sizes are clamped: a non-numeric height and an out-of-range height each end at a bound, and the scroll bars are enabled only past 512. Strokes made after scrolling land at their canvas offset. Save As writes the right file signature for each type index.